The data form's designer code no longer builds. It still sets the buttons panel's flags using `ButtonsFlags.Ok`, but the enum member is spelled `OK` now. The form should compile again and keep showing an OK and a Cancel button that ask to save when the form closes.

In the designer-generated InitializeComponent of this Galmeria.Data form, `_Buttons.ButtonsFlags` is set to `Ok | Cancel` of `Galmeria.Studio.Forms.ButtonsFlags`. The enum member is now `OK`, so `Ok` no longer resolves and the build fails. The fix is to write `OK` in that expression and leave everything else alone. That means the cast wrapper, the docking, the location and `AskSaveOnFormClose = true` all stay as they are. I could add an `Ok` alias to the enum, but that would keep two names for one button. Matching the enum's spelling is the smaller change and fits designer-generated code.

Other designer files probably still use `ButtonsFlags.Ok` and need the same rename, so I'll search the project for that name. Files that referred to the removed `Forms.Design` and `Interface` namespaces need their using lines dropped as well. There is nothing here to unit test. The checks are that the project compiles and that the form opens with OK and Cancel at the bottom.